The placeholder V2 scene reader in the machine tests cannot yet build a progress bar. Its line forms have no way to name one, so machine 97's own progress panel cannot be set up with its bar. Without it, the test that fills a machine's progress panel from empty in one spin cannot cover 97's pumpkin bar and its books' pick bonus.

Today PlaceholderSceneV2Reader reads each line's first word and picks the node type from it. "button", "text", "sound", "render" and "texture" each give their own object, and anything else, "node" and "control" included, falls through to a plain SceneObject. Machine 97's panel keeps its bar as "progress_box" under "progress_bar_holder". The machine code probably looks that child up as a ProgressBar, and a plain SceneObject would not match. So the reader needs a "progress ID" form that builds a ProgressBar(game). I add it to the same chained conditional, just before the SceneObject fallback, rather than making a separate lookup. The chain stays one place, and the other forms keep the types they have now. The "@PARENT" and state handling come after the node is built, so a progress line can still take "@progress_bar_holder" like the others. The summary comment needs the new form listed too.

The test that pins this down is the one for a machine's own panel filled from empty in one spin, run for 97. Its panel is given as "progress progress_box @progress_bar_holder", and the test should see the books' pick and the win popup play, with the prize paid once.